The energy refill countdown sometimes shows an impossible time such as "1:60" instead of "2:00" when the remaining time is just under a whole minute. Both places that draw this countdown should always show a valid m:ss value, so players see a proper countdown.

Right now the countdown text comes from Mathf.Floor(timerrrr / 60) for minutes and the raw float timerrrr % 60 for seconds. The "{1:00}" format then rounds the seconds on its own. At 119.7, the minutes part floors to 1, but 59.7 seconds rounds up to "60", so the label reads "1:60". The cause is that minutes and seconds are rounded separately. The fix is to round timerrrr to a whole number of seconds once, with Mathf.RoundToInt, and build both parts from that one integer. Then 119.7 becomes 120 and shows "2:00". I prefer this to flooring only the seconds, because rounding keeps the existing example, where 125.4 shows as "2:05".

GamePlayManager formats RefillEnergy.timerrrr with the same pattern, so it needs the same change or the two labels will disagree. A test should cover 119.7 giving "2:00", 125.4 giving "2:05", 59.6 giving "1:00" and 0.4 giving "0:00". Values that dip slightly below zero before the timer resets are probably worth a look too.